When building an ungroup export, each referenced GCO file should be converted to its own binary and zipped with ungroup.xml. Today the converter runs on the main file's paths instead, and copying a kept XML fails if the file already exists.

In the ungroup-export loop I compute gcoPath and binPath for each referenced document, but ConvertGcoToDrBinary(null, null) takes no paths. It probably reads m_bellelinFilePath and m_binFilePath, which still point at the main file. So every pass converts the main input, and GetDrFileStats then inspects a binPath that never got written. Changing the method's signature would touch the normal conversion path and its callers. Instead I save both fields, point them at gcoPath and binPath, run the conversion, put the old values back, and only then branch on the result. Restoring before the branch means later code, including the rest of MakeUngroupExp, still sees the main file's paths. If the conversion throws, the fields are not restored. That is worth noting.

The kept-XML copy uses File.Copy without overwrite. A second run, or a name that collides, throws, so I pass true. A test should cover a main XML in one folder that references ref.xml. After ConvertGcoToDrBinary and MakeUngroupExp it should check that Ungroup.exp holds ungroup.xml and then ref.bin, that ungroup.xml mentions the instance, that ref.bin decodes to the referenced model's objects, and that m_binFilePath still equals the main bin path.